Get details cannot cope with two ordinary situations. A movie file with no extension, such as a plain file named "Alien" in the Movies folder, makes the run fail instead of being looked up like any other title. When the OMDb service cannot be reached at all, the run also does not report it the way a bad API key is reported. Each movie or show should end with a log line, including "Movie not found! [Alien]" and "API request failed [Heat]", so one odd file or a network outage does not spoil the whole run.

Card names come from the file name through stripFileExtension, which takes LastIndexOf('.') and passes the result straight to Substring. With no dot in the name the index is -1 and Substring throws, so an extensionless movie file breaks Get details before any lookup happens. I will make the helper return the path whole when there is no dot. I could skip such files, but an extensionless file is still a real movie. With the whole name kept it gets an OMDb lookup and a normal "Movie not found! [Alien]" line, matching how Home Video 2019 is handled.

The second case is a request that never reaches the server. A wrong key already yields "API request failed [Heat]", but a refused connection probably raises an exception from the HTTP call, not a failed response. I still need to check where the details code catches errors, so that transport failures go down the same logging path for that title instead of escaping the click handler.

In the test, I add an empty "Alien" file to the sample library. The card count passed to click goes from 6 to 7 in every call. I assert the new not-found message. For the outage, I restore the real key and point GlobalVariables.omdbUrl at a closed local port through Ui.Set. I expect the same failure message as for a wrong key. I restore the URL from the OMDB_URL environment variable in a finally block, so a failing assertion cannot leave later tests aimed at a dead address.